The tool explorer page needs a paged list of tools from the server, but the client API component offers no way to list tools. It can only fetch tool lists or a single tool by number. Without that, the tools grid has nothing to load. The page needs tools fetched page by page, with its filters and sort applied.

The API component in LanriNor.Client.Components wraps each endpoint. GetToolLists<T> passes its optional queries, fetchAll and pageSize to ApiQueries.List<T> against "/api/v1/ToolLists". GetById<T> asks for one tool at "/api/v1/Tools/{toolNr}" through ODataQuerySingle. Nothing lists the Tools collection itself. The tools grid's server-data hook probably builds skip, take, filter and orderby queries and needs a list call to send them to.

I'll add GetTools<T> with the same shape as GetToolLists<T>, pointed at "/api/v1/Tools" and delegating to ApiQueries.List<T>. That keeps paging, fetch-all and the error result type the same as the sibling methods. Calling ODataQuerySingle or building the query by hand in the hook would break that pattern. The caller picks T, probably ToolBrief. A test should check that the request goes to /api/v1/Tools and carries the given $skip, $top, $filter and $orderby. It should also check that an HTTP error comes back as the error case of the result.